The Qualcomm refinement code no longer resolves the short name `QualcommUtility` reliably. In the GSM serving radio measurement composer, the C1, C2, C31 and C32 conversions must bind unambiguously to the Qualcomm Utility helper's `ConvertCxValue`. That way the project builds and the serving Cx values keep the same conversion and the same message timestamps as before.

The serving measurement handler first updates the signal strength, which carries no timestamp. It then creates the GSM serving C1, C2, C31 and C32 values, each passed through `QualcommUtility.ConvertCxValue` and stamped with `msg.UtcTime`. These calls use the bare name `QualcommUtility`. The neighbour, HSPA, RLC and EVDO composers use the same bare name for `ConvertCxValue`, `CreateBand`, `CreateBsic`, `CreateSignalStrength`, `IndexToReverseRateMapping` and `RlcRadioBearerHelper`. My guess is that a second type reachable under that simple name now clashes with it. One example is the static import of `QualcommReportTiming` that another composer brings in. I still need to check which type actually causes the clash.

Renaming or removing the other type would reach far beyond these composers. Adjusting `using` directives file by file is fragile. Writing the full `NORRIRA.Refinement.Qualcomm.Utility.QualcommUtility` at each call site pins the binding and changes nothing else. Every sibling file that calls the helper needs the same treatment, or the build still fails. Behaviour must stay the same. A test should feed a serving message with known raw C1, C2, C31 and C32 values and check that the converted results and their `UtcTime` stamps are unchanged.